When a sale memo contains the "使用折扣码" marker but fewer than 24 characters follow from where the marker starts, stripping the discount-code text crashes instead of cleaning the memo. Short memos like this should be handled gracefully, so that processing the sale items does not fail.

At present, when `sale_memo` contains "使用折扣码", the code takes a fixed 24-character `Substring` starting at the marker's index. It then removes that text from the memo with `Replace`. The comment admits the assumption that the marker and its code always fill those 24 characters. If the marker sits near the end of the memo, or the code is shorter, `Substring` asks for characters past the end of the string and throws `ArgumentOutOfRangeException`. That aborts handling of the item.

I will cap the length with `Math.Min(24, sale_memo.Length - index)`. This removes up to 24 characters, or everything up to the end of the memo if less remains. That keeps today's behaviour for memos that are long enough and only changes the case that fails now. The index is recomputed inline, which is fine. I will also update the comment to say "up to 24". Tests should cover three cases: a memo whose marker plus code runs past 24 characters, where the result should be unchanged from today; a memo where the marker is followed by fewer than 24 characters, which should end up with that tail stripped and no exception; and a memo without the marker, which should be left untouched.